Several comments in the report-output code carry issue numbers such as #309, #337 and #370, and the same habit shows up elsewhere, for example a #737 tag in the view code that reselects rows after a paste. These numbers mean nothing to someone reading the source without access to the tracker, and they clutter comments that otherwise describe the behaviour well. The wanted outcome is that these comments keep their explanatory text but no longer reference ticket numbers. Program behaviour stays exactly as it is.

In the report method, several Japanese comments are tagged with issue numbers. The package-type check around the connection-ratio cell carries #370. The indoor-unit total block mixes #309 and #370 and has a "↔ #370対応" suffix. The border normalisation and the deletion of rows 4–6 and their borders carry #309 and #337. A comment in the grid paste handler carries #737. The code itself is fine. Only the comments point at tracker entries that a reader of the source cannot follow.

I'm keeping each comment's wording and dropping only the number and the "対応" marker where it exists only to label the ticket. The alternative is deleting the comments outright, but that loses real explanation. One example is the note that package types have no indoor-unit information, so the total row is not added. Another is that the total row is written even for a single indoor unit. Rewriting them more thoroughly is beyond what's needed here. One compound comment needs care: "室内機１台でも、室内機合計行を出力する。#370 パッケージタイプは行を追加しない" has to keep both sentences once the tags are gone. The border comments keep naming rows 4–6, and whether that still matches the code can be checked separately.

No statements change, including the IsPackageType conditions, the SetValue on the ratio cell, InsertRow, DeleteRow and the LineBottom calls. So there is nothing new for a test to pin down. Existing report output should come out identical, which a build and a quick report comparison can confirm. I'll probably also grep the project for other "#nnn" tags in comments so the cleanup is consistent, and review each hit rather than editing blindly.